The boss fight, endless mode and locked-plane trial can only be checked today from their result screens. Nothing covers entering them from the menu, playing them, and arriving at the right end screen. A player should be able to start each mode from the menu, see it behave correctly, and finish on the right result. A boss should take hits and show them on its health bar. Endless waves should get harder and change the background. A trial should leave the plane locked. Also, the menu's mode choice currently carries over from one test into the next.

The result tests already cover level results and the end screens for the boss and endless modes, but they start from those screens. Nothing drives the "Boss", "EndLess" and "Choithu" play scenes, and those scene names still need builders registered next to the result screens. I want tests that begin at the main menu, go through the hangar's play button, play for a while, and check both where the player lands and what the game recorded along the way.

Right now the test class constructor calls Play.Fresh and resets UIManager.coutAds and ShowPopUpChoose.modePlay. The mode flags isFightBoss and isFightEndLess are statics that outlive a scene, and these new tests will set them. If the flags are only reset at construction, a later test in another class can start with a boss or endless flag still on. So I make the class disposable and move the resets into Dispose, adding the two flags there. The constructor calls Dispose, so every test starts and ends clean through one piece of reset code. Putting the resets into Play.Fresh would also work, but that reaches into shared harness code for flags that only this menu flow touches.

While wiring the boss in, I find that BossPlane declares its own private OnTriggerEnter2D, which hides the handler on BattleShip. Whatever the base does on contact probably never runs for a boss. I make it an override that calls base before its own PlayerBullet handling. That way the boss keeps its damage-and-drop behaviour and also gets the shared one.

The tests need two small shared pieces. The first is a play-button string for the hangar. The second is an "aside" gesture that touches, drags sideways and releases, which moves the player off the line of fire. I also add a helper that runs the game in 0.5-second waits until the scene changes or a time limit passes, then asserts the scene. This keeps a stuck mode as a clear failure rather than an endless loop. The boss and trial tests are theories over staying put versus flying aside, so each mode is checked for both a win and a loss.

For the boss, the test should pin down these points. Entering moves ClientDataCache.NumberFightBoss to 2. One item is in ItemPool after a second. The HUD bar reads "fill 0.20" when the plane stays under the boss and "fill 0.90" when it moves aside. The boss is still alive only in the aside case. Both cases end in EndBoss, and its Menu button returns to the menu. For endless, entry goes through the boss panel and back, then BtnEndLess. While it plays, the test collects the enemies' max HP, and the set should be exactly 30 and 45, which shows the 1.5 coefficient being applied. BG2 should be active after the stage change. After flying aside, the mode ends on "End EndLess". There, OnlineCache.Score should equal LevelManagerCore.Score, and EndEndLess.numberEnemyDestroy should match the quest handler's CurrentEnemy. Going back to the menu should reopen the UIFightEndLess popup.

For the trial, the player should be the Grumman F4F Wildcat clone in "Choithu". Its HP should fall below 110 only when it moves aside. The mode returns to the menu on its own. Afterwards the plane is still not unlocked, checkOpenUpgrade is set, and no stars or level-1 progress are recorded. Time limits of 12, 15 and 20 seconds should be loose enough not to be flaky, but that is worth confirming against the scene timings.